The profile-assignment method in the FS device worker is hard to read and review. Its local variables have meaningless names such as s1, s2, str1, dictionary1, dictionary2, Value, Value1 and keyValuePair, so it is not clear which value is the operating mode, which is a button's key function and which is its shortcut text. The same goes for which table holds default shortcuts and which holds button IDs. I want these locals to have descriptive names so the method can be understood and safely changed later. Device behaviour, logging and return values must stay exactly the same.

AssignDeviceProfile reads general_operatingmode from the profile keys. A value of "1" selects MODE5 and anything else selects MODE3, and it switches the device if the mode differs. If the device is not in MODE5 afterwards, it returns ProfileSyncStatus.Ok. Otherwise it builds a table of fallback shortcuts per button key and picks a button-ID table by CurrentDeviceKey: one layout for "rs27h", one for "rs28h", and a four-button default. For each button it looks up keyfunction_ and keyshortcut_ entries, falling back to "0" and to the fallback table. It maps "0", "1" and "2" to single, double and long output and skips the button for anything else. Then it either sets a multimedia function for the four bracketed names or converts the text into a keyboard shortcut, and logs the button ID with the resulting shortcut.

The logic is fine. The trouble is that none of the locals say what they hold. s1 is the operating mode and s2 is the key function. str1 is the shortcut text from the profile, or the button's default when the profile has none. dictionary1 holds default shortcuts and dictionary2 maps button keys to oaButtonID values. Value and Value1 are the keyboard-shortcut and multimedia function structs, and the names do not even hint which is which. The comments already explain intent, but a reader still has to hold a mental lookup table to follow the loop.

I'll rename them to operatingMode, keyFunction, keyShortcut, defaultShortcuts, buttonIds, button, shortcutFunction and multimediaFunction. The existing local called shortcut stays as it is. It is the text that ConvertShortkey may rewrite through its ref parameter and that ends up in the log line. keyShortcut is the input passed to ConvertShortkey and switched on. Keeping these two distinct matters, because folding them into one variable would change what gets logged.

The code also invites bigger cleanups. The four multimedia cases differ only by the key code (205, 181, 183, 182) and could be driven by a lookup table. The button-layout switch could become data as well. I'm deliberately not doing that here. A pure rename is trivially reviewable and cannot change behaviour. Restructuring would mix a semantic change into what should be a readability pass, and that deserves its own review.

These are all method locals and the out variables of TryGetValue, so nothing outside the method refers to them and no other file needs to change. I need to be careful that each rename is applied consistently within each switch case. Every set_MultimediaFunction call must pass multimediaFunction. The default branch must pass shortcutFunction by ref and then assign it into kbdFuncSettings. I also need to make sure I don't accidentally shadow or collide with the existing shortcut or buttonId names.

Since behaviour must not move, the useful test is a characterization one. It should check that "1" for general_operatingmode selects MODE5 and an empty or other value selects MODE3. It should check that a missing keyfunction entry acts as a single press, that an unknown function value leaves the button untouched, and that a missing keyshortcut falls back to the default for that button. Each bracketed name should produce its multimedia code, and other text should go through ConvertShortkey into kbdFuncSettings. The log line should keep the "buttonId: shortcut" form. Running that before and after the rename should give identical results.